On the WMBus page, clicking a column header re-sorts the plant and repeater meter lists. A row click then acts on the wrong meter. Sorting should be turned off there. The shared test setup also simulates an attached WMBus device that the page tests should not depend on.

The row handlers of dgvListaContatoriImpianto and dgvListaContatoriRepeater look up a row's meter by its position in SDevices/DDevices. Once a user sorts a column, the grid order no longer matches those lists, so a click picks another meter. I could map each row back through a hidden key instead. But the handlers are built around position, so the simpler fix is to make every column of both grids NotSortable right after the grids are built. A comment there will say why.

The test helper Start currently does several things in order. It sets a fresh temp database and selects plant 1. It starts the form, then calls UIDeviceAttached with 4. Finally it shows panel_MenuTopImpianto and clicks the WMBus button. That attach step probably pulls device-dependent behaviour into every test, though nothing here needs it. I'll drop the call and correct the helper's comment to match. Any test that really needs a device can probably attach one itself, which still needs a look. A test should pin down that clicking a header leaves row order unchanged, and that a row click still resolves the right meter.